After sending a message from the messaging page, or re-sending one from the recent-history tab, the recent-history list does not show the new send until it is reloaded some other way. The history list should update right after every send or re-send, so users can see what they just did.

Right now MessageSendOrchestrator.SendAsync sends through IMessageService with the repeat, delay, envelope and header options from MessageState, then clears the sending flag in a finally block, and that is all it does. Nothing tells the history state that new entries exist, so the recent-history tab keeps its stale page. The re-send path in the messaging component calls MessageService.SendMessageAsync directly and has the same gap. The plain fix is to inject History.HistoryState into the orchestrator and call GetUserHistoryAsync(1, 100) once the finally block has run, after all repeats, not once per message. The re-send handler gets the same call with the same page arguments.

Because the refresh comes after the finally block, it probably does not run when the send throws. That seems acceptable for now, but I should check it. A test should send, render RecentHistoryTabList, and see the endpoint listed. Then it should click re-send and expect two entries, with two messages on the queue.